Three success responses in an API controller build their status text with a redundant cast of an enum value to its own type, ActionStatus. It adds noise and hints at a type mismatch that doesn't exist. Simplify the expression while keeping the response payload identical.

In three places the controller builds a Collection whose single Item carries Data set to the string form of ActionStatus.Successful. Each time it wraps the value in a cast to ActionStatus before calling ToString. ActionStatus.Successful is already of that enum type, so the cast changes nothing. It is leftover noise, probably from an earlier refactor or a copy-paste that spread one pattern three times. Analyzers likely flag it as a redundant cast, and readers may wonder whether a conversion matters there.

The fix is to call ToString directly on ActionStatus.Successful at all three sites. I could pull out a shared helper for building this success collection, but that widens the change beyond cleanup, so I'll leave the structure alone. The output string is the same enum name as before, and Href and the Response_Ok_WithEtag call stay as they are. A test should assert that each of these endpoints still returns an item whose Data equals the name of the Successful member.